Pressing End (moving to the line boundary) on a line that ends with a line break puts the caret after the newline, so it shows up at the start of the next line. End should leave the caret at the end of the current line's visible text, and the caret should draw on that line, as in normal editors.

For NavigationGranularity.LineBoundary moving forward, the code returns SourceStart + SourceLength of the current line. SourceLength includes any trailing line break, so the caret index lands past the newline, which is the first index of the next line. I'll use SourceStart + TrimmedLength(currentLine) instead, so any trailing break is excluded. That helper is already available in the class. Backward movement to SourceStart is correct and stays as it is.

There is a second problem on the caret-geometry side. GetLineIndexAt maps an index equal to the previous line's end onto the following line. That is wrong for a trailing-edge position sitting at the end of a soft-wrapped line, and there are no break characters to trim there. So when position.AtTrailingEdge is set, lineIndex > 0, and the index equals Lines[lineIndex - 1].SourceStart + SourceLength, I'll step back one line. Tests should cover three things: End on a hard-broken line stops before the newline, End on a wrapped line draws the caret at the end of the first visual line, and a leading-edge position at the same index still resolves to the next line.